The flight actions in HandleInput (thrust, air brake, yaw left and right, attack, takeoff) can only be triggered from inside the class's own input handling. Other scripts, such as on-screen buttons, a touch controller or an automated driver, have no way to make the plane do these things. We want other components to be able to fire each of these actions directly, so that alternative control schemes and scripted tests can drive the plane the same way the player's input does.

Right now Thrust, AirBrake, YawLeft, YawRight, Attack and Takeoff are declared without an access modifier, so in C# they are private to HandleInput. The class itself calls them from its input-reading code, and nothing else can reach them. Most actions already carry their own guards: they check that plane is set, and Attack also needs ammo above zero. Takeoff is different. It touches plane.rigidbody without any null check, sets velocity to startSpeed along world +Z, and sets airborne to true. So the behaviour is already self-contained, and the narrowest fix is to mark these six methods public. I'd rather not add wrapper methods or an event layer, because the existing methods are already the right entry points.

Exposing them does widen how they can be misused. An outside caller could invoke Takeoff before a plane exists, or call it again while already airborne, and nothing in the method stops either case. I'm not changing that behaviour here, but callers need to know about it. Thrust and AirBrake scale velocity once per call, so how often a caller invokes them matters just as it does for frame-driven input. The other changed files are probably the new callers, and they should be checked to confirm they respect these assumptions. A test should confirm that calling each method from another component gives the same result as the matching input: velocity scales by 1.02 or 0.98, yaw rotates both the transform and the velocity, and Attack does nothing when ammo is zero.